If the campaign battle request fails after a deck is picked, the deck-choosing screen breaks instead of recovering. It should show the usual "Unexpected Error" warning, keep the deck choice open, and let the player back out to the lobby. The battle tests also need to pin down two more behaviours. The league medal and percentage must be right once a player drops out of the top 20: at 1700 MMR that is Master, 33% of the way from 1550 to 2000. Each battle speed setting must actually change the game's time scale, not just its label.

In `C_DeckChoosingController.OnCampaignBattleResponse`, the response object is cast to a dictionary and `hasEnoughEnergy` is read at once. A failed call or a null payload breaks on that read. The handler is being given an early return that shows "Unexpected Error" through `PrepareMessageErrorAndFadeOut` and resets `mClickedOk` so the player can try again. `OnSetBattleDeckResponse` gets the same treatment. I want a battle-flow test that reaches the deck choice the way a player does: campaign from the lobby, then Alenia, then StartQuest, then the first deck miniature. The test then calls the handler with `false` and `null`. It checks the warnings text and checks that BackButton and GoBack still return to the lobby. After that the existing Alenia win keeps running, so the recovery cannot leave stale state behind.

Calling the handler means getting hold of the live controller, as does setting MMR on `C_MainGameController`. A small generic lookup over `FindObjectsOfTypeAll` that requires exactly one match is cleaner than a separate lookup at each site. The single-match requirement also catches duplicate controllers if a scene ever instantiates one twice.

For the league, I create twenty Gamedonia users at 2000 MMR and set the player to 1700. That pushes the player out of the top 20, so the medal has to come from the MMR bands rather than rank. The test checks for the Master sprite and for "33%", since 1700 is a third of the way from 1550 to 2000. It starts from the PvP reward popup that the earlier part of the test leaves open, so it dismisses that popup first. The error-free engine assertion stays at the end.

For speed, the label check alone would pass even if the arrow never touched `Time.timeScale`. I add an assertion that each "Nx" label matches a scale of N/8. That fixes 8x as real time and 1x as one eighth. The cycle runs 4x, 8x, 1x, 2x, so every value and the wrap back to 1x are covered.